When the DNA head is selected in the nucleic-acid calibration view, homing and the Y jog buttons act on the Y1 axis. For that head, X, Y and Z1 should home together, and the Y+ and Y− steps should move Y. As it stands, calibrating the DNA head drives the wrong Y axis.

Today `IsZtype` is true when `head.SelectedIndex` is 0, meaning the DNA head. In that branch the home call `QX5oQWJAsO` passes X, Y1 and Z1. The YADD and YASB cases call `AS1L2FJ00O` with Y1 and a step of 1 or -1. The comment above the home call also says DNA homes X, Y1 and Z1. For this head the Y axis should be `AxisType.Y`, not Y1. So homing leaves Y untouched, and jogging moves the wrong axis.

The fix is small. In the DNA branch I use `AxisType.Y` for the home call and for both Y jog cases, and I correct the comment to read X, Y and Z1. Z1 stays as it is, and I don't change the else branch. I could add a mapping from head to axis, but that would reshape code that only has three wrong references, so I leave the structure alone. Other cases in the switch might also refer to Y1 for this head, and I still need to check them. A test should select head index 0 and check two things: home receives X, Y and Z1, and YADD and YASB send Y with +1 and −1.